Layer kinds (image, text, rectangle, ellipse, triangle) are tracked as bare integers on each effect node. Some places compare against the literals 0 to 4, while others cast the existing EFFECTTYPES values to int. Nothing stops a node from getting a number that matches no kind. It is also easy to mix up which number means which shape. The effect kind should be typed consistently across the editor, so that every switch and every new-layer routine names the kind it means and the compiler catches mismatches.

Right now FXSNode.m_type is an integer. In this file the switch that fills a node's element lists branches on case 0 through 4. The bodies show the mapping: 0 fills images, 1 text, 2 rectangles, 3 ellipses and 4 triangles. Add_New_FXS_Image and Add_New_FXS_Text assign 0 and 1 directly. Elsewhere the hit-testing, paste and copy code already switches on (int)EFFECTTYPES.EFFECT_IMAGE and its siblings, and the keyframe popup code uses bare literals again. So the same concept is spelled two different ways.

I want m_type to carry the EFFECTTYPES type itself, not just cast it at use sites. Keeping the int and replacing literals with casted constants would still accept any integer and keep the casts everywhere. With the field typed, each case label becomes EFFECTTYPES.EFFECT_IMAGE, EFFECT_TEXT, EFFECT_RECTANGLE, EFFECT_ELLIPSE or EFFECT_TRIANGLE. The new-layer routines assign the member directly, and every (int) cast in the other switches has to go, or the code won't compile. That has one edge case. I need to confirm that the enum's underlying values really are 0 to 4 in the order implied above. Otherwise anything persisted as a number would be read back as the wrong kind.

Any code that saves or loads m_type, or builds it from a number, probably needs an explicit conversion now, and I still need to look at that. The remaining Add_New_FXS_* routines outside these hunks need the same treatment. A test should create one layer of each kind and check that the stored type matches and the right list gets filled. It should also round-trip a saved project to confirm the types come back unchanged.